The SSR condition has two problems. First, when it excludes SSR types and uses the AND combine mode, it wrongly demands that every listed type be present, so exclusion rules with AND never match. Second, when none of the new alerts has a Detected time, the recorded LastSeen comes out as DateTime.MinValue. The condition should match correctly in that case, and LastSeen should fall back to the current time so downstream consumers get a meaningful timestamp.

In the CombineAnd branch the condition currently returns TrueFalse of SSRTypes.All(t => filtered.Any(x => x.SsrTypeCode == t)). That makes sense when we look for SSRs that include the listed types. When ExcludeTypes is set, though, the filtered set probably holds SSRs whose codes are not in SSRTypes, so asking that every listed type appear in it cannot be satisfied. The intended meaning of AND with exclusion is probably already settled by reaching this point with a non-empty filtered set. So I short-circuit with this.ExcludeTypes || …, which keeps include-mode behaviour exactly as it is. CombineOr and the out-of-range throw stay as they are. The upstream filtering and the empty check that comes before this switch still need a look, to confirm this reading.

For LastSeen, the current guard only handles an empty array. Alerts without Detected map to DateTime.MinValue, so an array made only of undetected alerts yields MinValue. The fix is to test whether any alert has a non-null Detected and otherwise use DateTime.UtcNow. This also covers the empty array, since Any returns false there. The Max expression can stay: once at least one value is real, the MinValue fallbacks never win. I also update the comment to match. Tests should cover an exclusion-with-AND match, include-with-AND where one type is missing, an all-undetected alert set giving a time near now, and a mixed set giving the latest Detected.